When the sniper skill switches the camera into its zoomed states, the view width and height reported to the server do not track the camera's actual field of view. As the camera draws back, the view sent to the server should widen with it. Otherwise the server works with a wrongly sized view.

In CameraManager, when number is 1 or 2 the state goes to Change2Sniper or Change2Sniper2. TempNetData's width and height are then set to Screen.width and Screen.height times scale1 or scale2. That product ignores sizeInit, the camera's starting size. The reported dimensions therefore scale from the raw screen and not relative to the initial zoom, so they do not match what the camera frames. Dividing by sizeInit makes the reported view the ratio of the scale to the initial size. A larger scale then widens the reported view, which is what the server expects.

Both branches need the same change so the two states stay consistent. I should check that sizeInit is never zero here and is set before this code runs. The (int) cast still truncates. A test should trigger Special_Hawkeye1 through switchSkillType and assert the exact width and height in TempNetData, which is (1600, 900) under the test's screen setup.